The result codes returned when validation fails are inconsistent. The text validator reports an empty, too-short, too-long or invalid-character name with USER_TEXT_* codes and reports an unknown outcome with INVALID_ARGUMENT. Other parts of the code use SKT_* codes for the same kinds of failure. Callers have to match several spellings for one meaning. The validator should report name failures and bad arguments under the unified RC_* result codes that callers now check.

The validator switches on ValidatorResultCode. For Empty, TooShort, TooLong and InvalidChars it sets a USER_TEXT_* code and a localized message. For the two length cases it also appends MinLength or MaxLength to temp, which later fills the "%2" placeholder. OK sets nothing. Any other value falls to INVALID_ARGUMENT. The messages and the temp handling are correct. Only the codes are out of line with the naming that other files are moving to: RC_OK, RC_BAD_ARGUMENT, RC_INVALID_NAME and RC_GROUP_NAME_NOT_UNIQUE. So I map each case to the matching RC_NAME_* code and send the default case to RC_BAD_ARGUMENT, the same code the sector property setters and Rename now use for bad input.

I keep the resource strings and the placeholder logic as they are, so callers see exactly the same text. The ResultCodes definition has to offer RC_NAME_EMPTY, RC_NAME_TOO_SHORT, RC_NAME_TOO_LONG, RC_NAME_INVALID_CHARS and RC_BAD_ARGUMENT. I still need to check whether the old names stay as aliases or go away. If they go, every remaining caller that compares against USER_TEXT_* or INVALID_ARGUMENT has to be found and moved. A test should feed each ValidatorResultCode through the validator and assert the new code. It should also check that the too-short and too-long messages still carry MinLength and MaxLength in place of "%2", and that OK leaves the result untouched.